When moving the databases fails in the settings form, the form is already closed, yet the OK handler still moves the message files and saves the working directory. A failed database move should stop the OK handler, so nothing is moved or saved afterwards.

The OK handler calls m_MoveDatabases when l_ChangeDatabases is set, but it ignores the return value. On failure, m_MoveDatabases disposes tr_Status, reopens the databases through OP_Data.m_OpenDatabases, calls this.Close() and returns false. The handler then carries on: it moves the message files, saves the working directory and calls Close again on a form that is already closed. The result can be message files moved to a new place while the databases stay in the old one, with that half-moved state then saved.

The fix is to check the bool and return right away when it is false. I am keeping the Close inside m_MoveDatabases instead of moving it into the caller, because the failure path there already does the cleanup. I also need to update the comments in both places so they say the handler stops. A test should make the database move fail and then check that the message files stay where they were, that the working directory is unchanged, and that Close runs only once.